The common library test group still carries a test of COM_DEBUG's log writing, next to the COM_FUNC helper tests. That test should be dropped so the group covers only COM_FUNC's helpers, and the group's header comment should say exactly that.

In CommonLibraryTests, DebugLogAppendsLines makes a fresh temp directory and builds a COM_DEBUG on it. It calls PutLog twice, then reads eltevik.log back and asserts two lines, with the second ending in ":二行目". That pins the log's file name and line layout. The temp directory is also never cleaned up. As I see it, this says little about what the program itself does, and the suite is being cut back elsewhere in the same pass. So I am removing the test rather than reworking it, for example by cleaning up its directory. The 003 header comment still names COM_DEBUG's log, so it becomes "COM_FUNC's helpers." to match what is left.

The DecryptString test above it stays as it is, and the class keeps its place among the numbered groups. Once the test is gone, the Path, Directory and File uses go with it. Other tests in the file probably still need those imports, but I should check that no import is left unused. Nothing new needs testing here.